The helper that drives the source against a reversed buffer layout skips a step the SSIS runtime always performs before execution. Tests built on it may therefore pass or fail for the wrong reasons. It should follow the real call order, so the reversed-layout check reflects an actual run.

The helper builds the output, stores a lineage list in reverse column order as the buffer layout, and creates a PipelineBuffer of that size. It then calls AcquireConnections, PreExecute and PrimeOutput directly. A real data flow validates the component before any of that. Skipping Validate means any state or checks that step sets up never happen, so the helper does not behave like a genuine run. I am now fixing the column lookup to map through outputBufferColumnIndex instead of returning the loop position, and I am adding a PrimeReversed assertion for that. So the helper has to exercise the same path production does.

I am calling source.Validate() first, ahead of AcquireConnections, rather than building a fresh DataFlow run. The point of the helper is a hand-controlled layout that the normal run would not give me. I am leaving the return value unchecked here. The empty-MaxRows validation failure is pinned separately through flow.Run(). The test should confirm that the first reversed row comes back as "50001", 2024-01-01, "Germany", 15, 21.